The countdown and level-up popups still use old frame identifiers that no longer match how the frame manager identifies frames. The rest of the UI is moving to one shared set of frame ids, passed to the manager as plain integers. This file still calls the manager with enum values directly and uses the old names for the countdown and player level-up frames, so it is out of step with the manager. Showing and hiding the countdown and the post-battle level-up modal must keep working exactly as now, through the same ids every other caller uses.

`ActiveCountDownFrame` fetches the frame with `GUIFrameID.eCountDownFrame` and hard-casts it to `CountDownFrame`. If the frame is not active, it calls `Active`, then `BringToFront`, then `SetTime`. If the frame is already showing, it only resets the time, so no second copy is stacked. `DeactiveCountDownFrame` deactivates the frame only if it is active. The level-up path runs when `hasLevelUp` is set. It looks up `ePlUpLvFrame` with an `as` cast and a null check, fills in the current level, the next level and the hero level limit, and calls `ShowModal`. Every one of these calls passes the enum value itself to the manager.

The manager behind `GUIFrameMgrFactory` keeps its frames in an `int`-keyed dictionary, and that is why these calls no longer fit. Other callers are already moving to `(int)GUIFrameID.x`, replacing the old `EGUIFrame` and `EGUIScene` values with names such as `eConfirmPurchaseFrame` and `eStoryBoardFrame`. In the unified enum, the countdown entry is probably `eCountDown` and the level-up entry `ePlayerLevelUpFrame`. I'll rename the references and cast them to `int` at each call site, the way the other callers do. I could add enum-typed overloads to the manager instead, but that would keep two calling conventions alive across the codebase.

The main risk is the hard cast in `ActiveCountDownFrame`. If `eCountDown` is registered to a frame that is not a `CountDownFrame`, the method throws `InvalidCastException` before the active check runs. I need to confirm that the `BuildFrame` registration for the countdown uses the same new id. The same goes for the level-up frame: otherwise the `as` cast quietly returns null and no modal appears. Beyond that check, the logic stays exactly as it is: the active/inactive branch, the order of `Active`, `BringToFront` and `SetTime`, and `hasLevelUp` gating the modal. The comment above the cast still names `eCountDownFrame`, so it is worth a look.

The frames must be registered under the new ids wherever they are built, and the rest of the project probably still holds stray references to the old names. A test should pin down several behaviours:
- Calling `ActiveCountDownFrame` twice leaves one active countdown with the latest time.
- `DeactiveCountDownFrame` on an inactive frame does nothing.
- With `hasLevelUp` set, the level-up modal shows the expected current and next levels.
- With it unset, nothing is shown.